Several Blazor components in the data management and organization screens assign a value to a throwaway local variable and then copy it into a field or return it on the next line. This adds noise to otherwise simple code. The code should read directly, with exactly the same behaviour.

In this component, `OnInitializedAsync` reads the script template 1 mappings into `_mappingsListTemp` and only then copies them into `_mappingsList`. At the end of the save path, `_connectionList` goes through `ToArray()` into `nextList`, and that is turned back into a list. Neither temporary does anything. The array-then-list step has to stay, though, because the comment says the grids and combo box may not re-render unless `_connectionList` is a new instance. So I keep `ToArray().ToList()` and only fold the statement into a single assignment, rather than mutating the list in place or dropping the copy.

The same pattern shows up in `SourceMappingDetails` (the mapping and mapping-detail rebuilds, `_nextMappingItemId++`, the entity load) and in `ApiKeys` (tenant info, returning the generated key). I tidy those in the same way. Nothing observable changes, so no new test is needed. The existing checks that grids refresh after add and remove should still pass.